On a plain balance sheet for a company past its first year, the grand total row gives wrong values in the last-year columns. The budget figures are written into the last-year local credit column, so the last year's credit disappears. Budget values should come after the last-year columns and leave last year's figures intact.

In the grand-total branch for a budget report, the code puts BudgetDefine, BudgetSpend, BudgetCommitted, BudgetPreCommitted and BudgetBalance at offsets 1 to 5 past INDEX_LASTYRLOCALDR. The last-year local credit column probably sits right after the debit one, so INDEX_LASTYRLOCALDR + 1 is probably the same cell as INDEX_LASTYRLOCALCR. BudgetDefine therefore overwrites last year's local credit, and every later budget value lands one column too early. The fix is to use INDEX_LASTYRLOCALCR as the base. Then the budget block starts just after both last-year columns. I should still check that the CellData array is wide enough for base + 5, and that the column headers for this layout expect the budget at those positions.

A test should build a plain balance sheet with year id 1 and set a total that has both last-year local debit and credit and a BudgetDefine. It should then check that the grand total row keeps debit 70 and credit −70 at cells 33 and 34 and shows the budget of 500 at cell 35.